The main form's help and fouling-factors buttons have no test coverage. I want automated UI tests to confirm three things. The help button opens its PDF without any message. A missing help file produces a clear error. In this demo build, the fouling button only offers a video.

The start tests already drive the main form through Ui.Run and collect dialog text in Messages. Help1Button and FoulingButton have not been exercised yet. I'll add one test. It clicks Help1Button with hchexhelp.pdf present in Application.StartupPath and asserts no messages. Then it renames the file and clicks again. The rename is undone in a Finally block, so later tests still find the file. The test expects exactly "Failed to open the help file - File doesn't exist!". Renaming the real file is simpler than adding a way to inject the path, and it tests the real path the button uses.

For the fouling button, the demo asks a question, and it probably offers a video. I'll queue DialogResult.No in Replies so nothing gets opened. Then I assert that the last message starts with the demo notice, keeping its "incuded" spelling exactly as the form shows it. The drawing-summary print test gets similar coverage in its own file.